During the card-change phase, each AI player's socket receives the card-change info broadcast and flips the next user's room frame into the change-card state. This happens even when the next user is someone else, so that frame's state can be set out of order. Only the next user's own handler should drive its state, so that the state change lands before the betting start that follows on that socket.

Right now Card_Change_Info stores the drawn cards for currentUser and then, whenever the next user's frame in PlayerControll.m_SocketList is not already in RoomState.ChangeCard, sets it to ChangeCard. Every AI socket in the room gets this event, so any of them can write that state. That frame belongs to another socket, and its own event order is not tied to the writer's. Per the intended ordering, ntStartBetting on the next user's socket should come after the change-card transition. A write from another player's handler can land at a different point relative to that event, probably leaving the state stale or wrong.

The fix is to guard the write with m_ID == nextUser, so only the owning socket updates its own frame. ChangeData still runs for every receiver. A test should send the event to several AI sockets in the same room and check that only nextUser's frame changes, and that it changes before that socket's ntStartBetting arrives. I'll also fix the misleading "requestConnectCoffer" debug labels in the send paths for reward, jackpot and join room while I'm here.